The department and group pickers in this web control put department names, department paths and group names straight into the page's HTML. When a name holds characters such as <, > or &, it breaks the surrounding markup or shows up wrong, and it can inject markup of its own. These names should appear exactly as stored, as literal text, in both display modes (path-only and indented tree) and in the group list. The intentional spacing for indentation and the private-group suffix must stay as they are.

Today the department loop reads `dept_name` and `dept_path` from the DataView and copies their `ToString()` values straight into `text`. It then concatenates `&nbsp;&nbsp;` for each indent level. The group loop casts the `name` column and appends " [private]" when `private` is non-zero. The spacer proves this text is treated as HTML. So every stored name is interpreted as markup rather than shown as text.

I can't encode the finished `text` string as a whole, because that would also encode the `&nbsp;` spacers. Instead I encode each value as it is read from the row, using `System.Web.HttpUtility.HtmlEncode`. The user's-department branch compares `text.LastIndexOf(usersDeptName)` to strip the path prefix. Both sides must therefore be encoded the same way, or a name like "R&D" stops matching its own path. So I encode `usersDeptName` and the path together. In the second branch, `text.Replace(path, string.Empty)` only works if `path` is in encoded form as well. `path` is probably built from these earlier encoded values, but I still need to confirm how it is assigned. The " [private]" suffix is plain text added after encoding, so it is unaffected.

I also need to check where `text` and `name` end up. If a control that already encodes its text (for example, list item text) consumes them, encoding here would double-encode and show "&amp;amp;". Tests should use department and group names containing <, > and &. They should confirm the names render literally, that the prefix stripping still works when deptNameOnly is set, that indentation still renders as spaces, and that private groups keep their suffix.